When the tool connects to a device, it waits forever on the first serial port that does not answer. If the bootloader is on a later port, or the device is off, the tool hangs and never tries the others. Each port should get a limited wait, long enough for the user to power the device on (about a minute), and then the next port should be tried. The unmanaged send and receive buffers should also be released when the work ends, not leaked.

The connect loop sets bComplete to false and keeps writing the connect packet and reading 64 bytes until sRecvBuf[0] equals CMD_DISCONNECT's value. The loop has no exit other than that reply. A port with nothing behind it, or one with the wrong device, holds the program there for good, and the outer loop over ports never goes on. Separately, _pSendBuf and _pRecvBuf are unmanaged buffers read with Marshal.Copy, and they are never freed.

I plan to cap the loop with a counter. Each pass takes about 25 ms per read, so 2400 passes give the user roughly a minute to power the device on. Counting passes fits the read rhythm the loop already has and needs no timer. The counter goes in the while condition, so passes that end in an exception count as well. After the loop I check bComplete, not the counter. A reply on the very last pass still counts as connected, and the counter's post-increment past the limit does not matter. On failure I call sio_close on the port and continue to the next one. That way the port is not left open when the loop moves on.

For the buffers, I call FreeHGlobal at both exits I know of: the early return after dataSend[2] = 255 is written to the pipe, and the normal end before pipe.Close. Any other exits still need a look, since a missed one would still leak. Tests should cover three things. A silent port is closed and skipped after the limit. A reply on the last allowed pass still connects. Both exit paths free the two buffers exactly once.